When the service's messenger fails to start within its timeout, the service logs an error and calls Stop, yet OnStart still goes on to initialize the middleware. The service should stop cleanly in that case and never start the middleware, so a half-started service isn't left running work after being told to stop.

Right now OnStart calls InitializeMessenger and then unconditionally calls _model.InitializeMiddleware. InitializeMessenger waits on the StartSending wait handle for MESSENGER_TIMEOUT; when WaitOne returns false it logs "Could not initialize messenger." and calls Stop(), but it returns void, so OnStart has no way to know it failed. The middleware init is async void and returns at its first await, so it kicks off background work even though the service is already stopping. I'll make InitializeMessenger return a bool, true after logging success and false after calling Stop, and guard the middleware call on it.

I prefer returning a result over having OnStart check some service state after the call, because the outcome is known right where WaitOne returns and a bool keeps it explicit. Stop still runs inside InitializeMessenger, so OnStop behaviour is unchanged. A test should pin down that a messenger start timing out means InitializeMiddleware is never invoked, while a successful start still invokes it.